The Windows service has the code to push punch logs to the API and to take database backups, but nothing drives it. It has no constructor, no start or stop handling and no timer callback, so once installed it runs and does nothing. Punches should be sent on a schedule from the month-wise log tables, including the previous month's table so punches at a month's end are not missed. Auto-backup should run on the same schedule. Start, stop and failures should be logged.

The class has `SendAPIDataTableWise(TableName)` and `TakeDatabaseBackup()`, plus a log4net logger and a static `thisLock` object, but no service lifecycle. I'm adding a constructor that calls `InitializeComponent()`, `OnStart` and `OnStop` that start and stop `timer1` and log the event, and a `timer1_Elapsed` handler that does the work under `thisLock` so elapsed events don't overlap. The timer and the handler wiring probably live in the designer partial. I still need to confirm that `timer1` is a `System.Timers.Timer` with the Elapsed hookup there, because the handler signature uses `ElapsedEventArgs`.

Punches are stored in tables named `DeviceLogs_<month>_<year>`. On each tick I loop over the previous month and the current month so late punches from a month's end still get sent. The API status columns, `IsSuccessAPI` and `APIResponseText`, aren't part of the month-wise tables when they are created. I could check the schema first, but an ALTER TABLE through `SettingsDAL.ExecuteNonQuery`, with its exception swallowed, is simpler. It fails harmlessly when the columns already exist, and also when the previous month's table doesn't exist, in which case the send that follows throws and is logged. Each table gets its own try/catch, and so does the backup, so one failure doesn't stop the rest of the tick.

The new `using TorroTec;` makes `ClassObj` ambiguous, so `TakeDatabaseBackup` now names `pelteLin_Library.ClassObj.MasterDetail` in full. Tests should check that the two table names are built correctly at a year boundary, where January's tick also covers December of the prior year, that a failing table doesn't block the backup, and that the ALTER is tolerated on repeat runs.